Local variables throughout the WeldeLin code are initialised with redundant explicit casts of null, such as (GarvotorSewerPipeConnection) null. This clutters declarations and makes the code harder to read. We want plain null initialisations everywhere, with behaviour exactly unchanged.

In GetOuterSurface, outerSurface is declared as GeoObjectPolyline and initialised with a cast of null to that same type. In the connector routine, sewerPipeConnection is handled the same way with GarvotorSewerPipeConnection. The declared type is already explicit in each case, so the cast gives the compiler nothing it lacks. It only adds noise, and that is worse in long declarations like the global::WeldeLin.pipeSort ones or the garvotor_interface types in the pavement code.

I'll drop the cast and keep the explicit declared type. I won't switch to var, because var with a bare null cannot infer a type and would make me keep the cast. Nothing changes at runtime: the variables still start as null and the later assignments and null checks behave as before. The same cleanup goes into the sibling files (SupplyPipe, LinkConnectorsToParent, getObjektByType, the pavement cut and fill methods) so the style stays consistent. A clean build plus the existing tests for these paths is enough to confirm it.